In GPGSButtonHandler, the local delegate for the achievements button is named "ahievementsClick", which is misspelled. It is hard to search for and sits oddly beside leaderboardsClick. It should be spelled correctly, and the buttons must keep working exactly as they do now.

In Start, GPGSButtonHandler builds two EventDelegate.Callback locals. One logs "SHOW ACHIEVEMENTS" and branches on PlayGameServices.isSignedIn(). The other is leaderboardsClick. Each callback is wrapped in an EventDelegate and added to the matching UIButton's onClick. The achievements local is spelled "ahievementsClick". That is only a typo, but it makes the code harder to grep and stands out next to its sibling. This pass is a general readability cleanup, and the other controllers get similar small simplifications.

The fix is a plain rename to achievementsClick. The identifier is local to Start, so only two places use it: the declaration and the new EventDelegate(...) call that builds achievementsButtonEventDelegate. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays the same. There is nothing new to test beyond checking that the script compiles and that tapping the achievements button still logs and routes as before.